In the main menu, the character stats window can describe a different character from the one on screen. The menu shows the player's saved character, but the power, lob and curve figures come from whichever character is set in the Inspector. A player who saved the second character sees that character while the window reports the first one's numbers until they swipe. The stats shown should always belong to the displayed character, in the main menu as everywhere else, because players use these numbers to choose between characters.

Today `PlayerSelection.Start` loads `NewPlayer_Int` from the saved "YourPlayer" value only when `MainMenuBool` is false. In the main menu it keeps its Inspector value. A few lines later it activates `AllAvaibleChars[ObscuredPrefs.GetInt("YourPlayer")]`, which reads the saved index directly. So in the menu the visible character and the index used for the stats totals can differ. That split is the bug.

There are two ways to line them up. I could make the activation use `NewPlayer_Int`, but then the menu would show the Inspector character and ignore the player's saved choice, which is worse. Instead `Start` should always load `NewPlayer_Int` from the saved value, with no `MainMenuBool` branch, and the comments there need updating to say so. The index is still used directly, so `AllAvaibleChars` needs an entry for whatever is saved. The swipe methods only ever save 0 or 1, so with two characters that holds. Other scenes probably behave the same as before, since they already took this path.

The existing character test probably never exercised the menu path, because it never set `MainMenuBool`. I'll set `MainMenuBool` to true and save "YourPlayer" as 1 before the first frame. Then I'll assert that character 1 is active and character 0 is not, and that the texts read "POWER: 35%" and "CURVE: 20%" straight away, before any swipe. Next, `SwipeLeft` should show character 0, save 0, and give 15%, 5% and 12%. `SwipeRight` should save 1 again. The later assertions on "TotalACCURACY" and "TotalPOWER" stay as they are to check that the totals still follow the swipes.